The experience system in GameExp gets three things wrong. A player whose experience has reached the highest level edge is never promoted to that level. When a level allows only one bet level, crystal and spin exp prices come out as garbage because the bet-level scaling divides by zero. The previous-level spin price is scaled against the current level's bet range instead of the previous level's, unlike the crystal version. I want all three fixed, with tests pinning them down, because these values drive progression and rewards.

In findCurrentLevel the loop runs while il < edge_expOfLevels.Length - 1, so the last edge is never compared and a player at the top stays one level short. With the test config, exp 700 should probably land on level 3 with a part level of 0.25. I need to confirm getCurrentPartLevel is still sensible at that top index once the bound goes to the full Length. The spin-price path for the previous level calls getPriceExpWithSmallerBetlevel, which interpolates over get_MinBetlevelOfLevel and get_MaxBetlevelOfLevel of the current level. It should call getPrevPriceExpWithSmallerBetlevel, as the crystal path probably already does.

Both scaling helpers compute k_s by dividing by (max − min). When a level has exactly one bet level, as with max_num_betlevels=1, that divisor is zero and the result is NaN or infinity before the cast. I could clamp the divisor to at least 1, but then a lone bet would get k_s_min, pricing the only bet as the cheapest. A single bet is also the top of its own range, so I'll take k_s_max directly when max equals min. With S.max=1 the prices should equal the raw crystal and spin exp, 10 and 4.

For the tests, ExpIO gains a params array of extra lines appended after the defaults, so a test can override max_num_betlevels. This probably relies on the later key winning in Configmanager_ini, which I should check. One test reads the previous-level prices at bet level 2, expecting 20 and 8, then the top-level promotion. The other checks that allowed bet levels are just { 2 } and the single-bet prices are 10 and 4.